Two names in the Player script read badly. In the path check, the raycast result is called `node`, though it is a hit and not a path node. The parameter of `SetRopeState` is called `ropeRopeState`, with a doubled word. Rename both so the code says what it means, with no change in behaviour.

The loop walks consecutive points of `path` and casts a `Physics2D.Raycast` along each segment against `shapeMask`. It returns false as soon as the collider is non-null. The result is stored in a variable called `node`. That suggests a path node, but it holds a `RaycastHit2D`, so `hit` is the accurate name. In `SetRopeState`, the parameter `ropeRopeState` repeats "Rope". Its type already names the state machine, so `ropeState` is enough.

Both renames are local. `node` is only used inside that loop iteration. Callers pass the parameter by position, so renaming it only matters if some caller uses a named argument `ropeRopeState:`, and that still needs a quick search. The switch and the colour logic stay as they are. The checks, the early return and the raycast arguments are unchanged, so no new test is needed. Existing behaviour around rope state colours and path blocking should pass as before.